The LargeChiselView hero background shows only as a thin strip across the top, not filling the area behind the hero image. Also, when the title or main text view is reassigned, the old view stays in its container and the new one is stacked next to it. The background should cover the hero area, and a reassigned view should replace the old one.

Right now the HeroBackgroundImage is laid out at full parent width but with a fixed height constraint of 10, so it is a sliver. The hero image beside it already uses heroImageHeight(parent), so I'll give the background that same height and it will sit exactly behind the image. A sibling view has the same hard-coded 10 and needs the same fix.

TitleViewChanged and MainTextChanged only add newValue to TitleContainer and MainTextContainer. They never take anything out, so each reassignment leaves the previous view behind. I'll cast oldValue to View and remove it from its container before adding the new one. This covers three cases: swapping one view for another, setting null (which now clears the container), and the first assignment (where oldValue is null and nothing is removed). RadialButtonView's centre and items have the same leak and are being fixed the same way. A test should assign a title or main text twice and check that the container holds only the second view, and that setting null empties it.